The security settings screens have no way to read or save the device's security settings through the automation API. Those settings are the inactivity lock timer, the auto log-off timer, and whether Windows sign-in is allowed or required. Add this so that clients using the API can load the stored values and save edited ones back in a single call, the same way other device settings are exposed.

The big API implementation class already implements a long list of per-feature interfaces such as IUsageLoggerApi and IUserApi. Each one has an accessor that just returns this, and each delegates to a store obtained from Stores(), the way IsLicensingValid reads Stores().Licenses(). There is nothing yet for security settings. The local AppSettings repository is gaining InactivityTimer, AutoLogOffTimer, AllowWinAuth and RequireWinAuth, with defaults of 0 and false. There is also a SecuritySettingStore on the archive side and a new ISecuritySettingApi interface, so this class has to close the loop.

I follow the existing pattern rather than letting callers reach into the repositories. I add ISecuritySettingApi to the implemented interfaces and a SecuritySettingApi() accessor that returns this. Four thin getters delegate to Stores().SecuritySettings(), and SaveSetting passes all four values through at once, so the store commits them together. I probably need to check that the store set exposes SecuritySettings() for every kind of store set, not only archives. The client test pins down the behaviour: the settings load from the device, and editing one value sends InactivityTimer, AutoLogOffTimer and AllowWinAuth in a single SaveSettings request.